The tool search's matching rule has no test coverage. Every word the user types should have to match the start of some word in a tool's name. Partial fragments mid-word, or words absent from the name, should not match. A regression here silently breaks finding tools.

SearchEngine decides matches in a private static method, checkSearchWordsOnArray. It takes the split search words and an array of a tool's name words. I want to pin its behaviour: "cap ar" and "area" should find a tool named "capture area", while "rea" (a mid-word fragment) and "capture video" (one word with no counterpart) should not. That gives one case for multiple prefixes, one for a single whole word, one for an inner substring and one for a partial miss.

Going through the public search would be nicer, but the tool list holds WPF images. Building it in a unit test is probably awkward, so I reach the rule directly by reflection with BindingFlags.NonPublic | BindingFlags.Static. I need to check that System.Reflection is imported in the test file. The reflection call breaks if the method is renamed, which is acceptable for now. A comment will explain why the rule is tested on its own.